The unit test fixtures mix basic happy-path checks with the narrower edge-case tests around them. These include the four calculator conversions, address text formatting, geocoding a known and an unknown place, simulation save and load, an observatory moving to an altazimuth, XML string round-trips and NotifyingList notifications. The fixtures should keep only their edge-case tests, so that each file reads as a focused set of corner cases and the overlap goes away.

Right now GISTest has CalculatorConversions and AddressText, and the geocoder fixture has CoordinatesOfKnownAndUnknownPlaces. The simulation fixture has SaveAndLoadKeepObjectsAndObservatories, the observatory fixture has MovesToAltazimuthAndStops, and XmlSerializationTest has SaveToStringAndLoadFromString and NotifyingListRaisesModified. Each is a broad round-trip or plain-path test. Next to them sit tests that press on one corner: seconds rounding with a carry, azimuth below zero, an assigned object list being followed, and Find and Remove reaching the plugin. The plain-path tests are probably covered elsewhere or being moved. Other files change too, and I still need to check where these scenarios end up so that no behaviour loses coverage without anyone noticing. I am removing whole tests rather than trimming their assertions, because half-gutted happy-path tests would only blur what each fixture is for.

The remaining work is housekeeping. In the geocoder fixture, the PELMEDEX.GIS using only served Address, IAddress and Coordinates in the removed test, so it goes, while PELMEDEX.GIS.YahooMaps stays. In XmlSerializationTest, System, PELMEDEX.Collections and PELMEDEX.Xml.Serialization were only needed by the two removed tests, and the plugin model using stays. In GISTest I leave the usings alone unless the compiler warns. The doc comments of the kept tests must stay attached to them. No new test is needed. The check is that the remaining fixtures build and pass, and that the setup and teardown helpers, such as the server disposal and WaitForStop, are still used by something.